In ChatroomModule, several places name a local ChatMember `temp`: the blacklist check, the add-to-blacklist response handler, and the remove-from-blacklist response handler. The name says nothing about what the variable holds, which makes these paths harder to read and review. Each of these locals should have a name that says what it is. Behaviour must stay exactly the same.

In isPlayerIDInBlackList, `temp` holds the result of chatBlacklist.Find on the player id, and the method then returns whether the list contains it. In the add-blacklist response, under errorCode case 0, `temp` is the matching entry found in chatMemberSearchByKeyWord, removed if it is not null. In the remove-blacklist response, case 0, `temp` is the entry found in chatBlacklist, removed with isBlackListNeedUpdata set to true. The same vague name means three different things. I'll call the blacklist lookups blacklistedMember and the keyword-search lookup searchedMember, so each name says which list it came from. That way nobody mistakes the search-list removal for a blacklist one.

This is a rename only. The Find predicates, null checks, Remove calls and the flag stay exactly as they are. Each variable is declared inside its own switch case or method, and both case 0 blocks sit in different methods. So the new names probably cause no scope clashes, but I'll confirm nothing else in those switch bodies already uses them. I'll also grep for any other `temp` locals in this class that are worth the same treatment. No new tests are needed. The existing behaviour should be unchanged: blacklist membership checks, removal from search results on blocking, and removal on unblocking.